Two local names in the scale driver don't say what they hold. The counter of readings that disagree with the current zero status carries a "bln" (boolean) prefix, but it is an integer that gets incremented, divided and reset. In the overload display loop, the local holding the gross/net indicator is called "djt", which gives no clue that it holds "GS". Both names mislead anyone reading or maintaining the zero-stabilisation logic or the display string. I'd like them renamed to match the file's Hungarian-style conventions, with behaviour exactly unchanged.

The field EstabilizaIndicaZero_blnStatusDifCount is declared as int. In the zero-indication stabiliser it is incremented when the incoming status differs from the central status. It is divided by the central count cast to double and compared against 0.7. It is reset to 0 when the central count reaches 10 and when the status flips. Everywhere else in the file, "bln" marks a bool such as EstabilizaIndicaZero_blnStatusCentral and "int" marks an integer such as EstabilizaIndicaZero_intStatusCentralCount. So the prefix here is simply wrong and suggests a flag where a count is meant. I'm renaming it to EstabilizaIndicaZero_intStatusDifCount. The field is private, so its uses should all be inside this class: the declaration, the reset at the count of 10, the increment and ratio test, and the reset in the blnMudaStatus branch. I still need to search the class for any other references before I consider it done.

In the display loop that runs cont1 from 0 to 5, the local djt is set to "GS" and concatenated between the status and the sign. It is the gross/net marker of the transmitted string. The file uses an "l" prefix for locals (lDados, lStrTrans), so lStrBrutoLiquido fits and describes the content. The literal stays "GS", and the overload branch still pads nine blanks. I'm not changing what value goes into that slot. Whether it should track lDados' actual gross/net state is a separate question.

This is a pure rename, so behaviour must not move. A test worth having feeds a sequence of statuses into the stabiliser and checks that it flips at the same point, once the differing-to-central ratio exceeds 0.7, as before. The display string for the OL case should still read "OL,GS,+" followed by nine spaces.